The building hours report no longer builds because the shared settings and the current user are now reached through `Variables` rather than directly off `Globals`. The report still needs its singular-building title and the logged-in user's ID so it can run as before.

The report constructor builds its title from `Globals.TELLERASettings.BuildingTitleSingular` followed by " Hours". The data query passes `Globals.TELLERAUser.ID` as `@UserID`. Other new code is written differently. It imports `TELLERA.Common.Globals` and then writes `Variables.TELLERASettings` and `Functions.ErrorHandler`, or writes `TELLERAUser.Name` with no qualifier at all. That suggests `Globals` is now probably a namespace holding a `Variables` module and a `Functions` module, and is no longer a type with these members. If so, the old references in this report no longer resolve.

I will qualify both uses through `Variables`, matching how `rptNotificationRules` reaches the settings. I could instead drop the qualifier and rely on an import, as `AttachmentType` does. I prefer the explicit qualifier, since it keeps the source of each value clear. I should confirm this file's imports make `Variables` resolve. I should also search for any other leftover `Globals.` member uses. A build, plus one run of the report that checks the title text and the user ID parameter, should be enough to pin this down.